Two methods in this data-access class, one that reads an article's extra information and one that inserts it item by item, never release their SQL command or connection. Under bulk loads the open connections and commands pile up. Each method should release what it opened every time it exits, whether it returns normally, returns from its catch, or fails partway through the insert loop.

The read method builds a command with the @articulo parameter and wraps only the SqlDataReader in a using block. The existing comment even says the command and connection are not released there. The catch shows a MessageBox and returns null, so on both paths the connection stays open. The insert method is worse. Because the parameter names repeat, it reassigns oCmd to a fresh getSqlCommandText command for each item. Every earlier command is abandoned without being closed. The catch then returns false, and again nothing is released.

I'll add a finally block to both methods that calls closeConnection, closeCmd(oCmd) and checkOK, which is probably the cleanup sequence the rest of the class uses. I prefer this to converting to using blocks because the command comes from getSqlCommandText and the connection is presumably shared through the base class. A finally block still runs after the return inside the try or the catch. Inside the insert loop I'll call closeCmd(oCmd) before each reassignment, so the previous command is released and only the last one is left for the finally block. I need to check that closeCmd tolerates a null or already-closed command, in case the failure happens before oCmd is assigned. I'll also update the read method's comment to match the new behavior. A test should confirm that the connection is closed after a successful read, after a failing read, and after an insert that fails midway through a multi-item list.